Clicking the Setting button freezes the dashboard window while the external executable is launched and runs. The UI stops repainting and responding until it finishes. The window should stay responsive during the launch. A failed launch must still show the same app-launch-failed message box.

BtnSetting_Click calls ExecBrecal(false, false) directly on the UI thread and compares the result with CMD_RESULT_FAILED. ExecBrecal probably starts an exe and waits on it, which I still need to confirm. Either way, the whole call blocks the dispatcher, so the window hangs until it returns. The simplest fix is to make the handler async void and await Task.Run around ExecBrecal. The work then runs on a thread-pool thread, and the continuation comes back on the UI context. That means MessageBox.Show with FRAMEWORK_ERROR_APP_LAUNCH_FAILED still runs on the UI thread. Async void is acceptable here because this is an event handler. I need System.Threading.Tasks for this.

There are several edge cases. I need to check that ExecBrecal does not touch WPF controls or the Dispatcher directly. Once it runs off the UI thread, any access to such a control would throw.

The button also stays enabled while the task runs, so a second click could start a second launch. That may need guarding.

An exception thrown inside ExecBrecal now surfaces at the await and propagates from the async void handler. This is roughly how it behaved before.

A test should check two things. First, the UI thread stays responsive while ExecBrecal is running. Second, a CMD_RESULT_FAILED result still produces the error dialog.